The Omron PLC driver has small readability problems. Its init logging picks the driver name with a bare numeric index. Its init-data setup and error-byte handling carry redundant steps. I want these cleaned up with no change in behaviour, so the driver is easier to maintain and stays correct if the driver-name list is reordered.

CreateInitPlcData builds a temporary PlcStruc with READ_PLC_MEM, 1 and the incoming antalRegisters, then copies it into the ref parameter. Assigning the new struct directly gives the same result with less noise. The other driver has the same pattern in its init-data method, so I will simplify it the same way for consistency.

InitPlcCommunication logs DriverManager.DriverNames[1]. That hard-coded 1 only works while Omron happens to sit at that position. Indexing with DriverManager.eDriverNames.Omron cast to int states the intent. I still need to confirm that this enum value equals 1, or the logged name would change.

In the error-fill branch, ErrCode is written into data.b with a (byte) cast. It is probably already a byte, which makes the cast redundant, but I must check its declared type before dropping it. If it is wider, the code stops compiling, and narrowing it silently would be worse. The msbLsbFlag toggling and the ui + 1 / ui - 1 indexing stay as they are.

Tests should pin down three things. The init log still names the Omron driver. CreateInitPlcData still returns READ_PLC_MEM, 1 and keeps the caller's register count. The error bytes written to the buffer are unchanged.